The graph-rendering component has small pieces of noise that make it harder to read than it needs to be. The step calculations for the axis labels cast values that already appear to be floats. The first-point calculation in the path builder stores its result in a throwaway variable before copying it into the one it uses. The touch-selection code copies the horizontal position into a second local just to pass it along. I want these tidied so the intent is plain, while label positions, plotted paths and selection markers stay exactly as they are now.

The horizontal label step is computed as one minus twice leftOffsetPercentual, divided by four, with an explicit float cast on the offset. The vertical step does the same with bottomOffsetPercentual. Both offsets are used elsewhere without a cast: they go straight into PointF constructors, into leftOffsetPercentual / 2f, and are added to a float in the selection code. So they are probably float fields already, and the casts do nothing. I still need to check their declarations before dropping the casts. If either were a double, the assignment to a float local would no longer compile. If either were an integer type, dropping the cast would quietly switch to integer division and collapse the step to zero. The "Percentual" naming and the PointF usage point to float.

In the path builder, the first normalized sample is multiplied by size.Height into e, and then y is set equal to e. Only y is used afterwards, in the first PointF, so I compute y directly. The range guard stays untouched: it uses 1 when MaxValue equals MinValue, so no division by zero happens and flat data still lies on the baseline. The in-place normalization of interpoletedValues[0] also stays, since the loop that follows probably relies on it.

In the selection loop, each series other than selectedgraph gets its deselected circle bitmap and then its y position from GetYPlotCoordinate. That call receives _nx, a copy of nx that is never modified. I pass nx directly. The comment explaining that other series read their value at the same horizontal position stays, because it is the reason nx is used rather than a nearest-point lookup. I keep _yselconj as it is, since it may be used further down in that block.

This is behavior-neutral, so there is nothing else to change and no new tests are needed. If there is a rendering or layout test, it should confirm that label anchor points, the first path point for both flat and varying data, and the deselected circle destinations come out identical before and after.